The proxy authentication check in the network scan model's scanner feature lookup is hard to follow. The credential prompt and the proxy error message window are written inline, each inside its own dispatcher call, in the middle of the retry and validation logic. The method therefore mixes UI plumbing with device validation, and the actual decision flow is hard to see. I want the lookup to read as plain logic, with each of the two UI interactions as a clearly named step. The behaviour the user sees, and the proxy state left behind, must stay exactly as it is.

Today, when proxy authentication is needed, the lookup remembers the previous user name and password. It then makes a synchronous `Application.Current.Dispatcher.Invoke` call that opens the credentials dialog through `GenUtilsInternal.GetProxyCredentialsFromUser(null)` and copies the tuple back into `_proxyServerInfo` and `IsProxyDialogCancelClicked`. After that it awaits `ValidateIsMfpifDeviceIP(deviceIP, true)`. Later, if `prevRetryCount >= maxProxyRetryCount` or the dialog was cancelled, a second dispatcher call builds a `MessageWindow` with `Resources.ProxyErrorText`, shows it modally, and sets `IsProxyFailedMessageDisplayed`, `_proxyServerInfo.ProxyAuthValid = false` and `isProxyAuthFailed`. Both lambdas are long, and they bury the retry logic they sit in.

I plan to lift each lambda, unchanged, into its own private method, `AskProxyCredentials` and `ShowProxyErrorMessage`, and call them at the same two points. I keep the `Dispatcher.Invoke` inside each helper rather than moving the marshalling to the callers. That way each call site stays one line, and the helper itself says that it touches the UI thread. It also leaves a single seam per UI interaction, so the model logic could later be driven without WPF. That direction seems to match the other work in this change, where `App` becomes a plain static class so that model code can run where WPF does not. I am not changing to `BeginInvoke` or an async dialog. The caller relies on the credentials being set before it awaits validation, and on the failure flags being set before it continues, so the calls must stay synchronous and keep `DispatcherPriority.Normal`.

One real risk is variable capture. Inside the method, the lambdas could capture locals. Once they are moved into separate methods, everything they assign has to be a member. `_proxyServerInfo`, `IsProxyDialogCancelClicked` and `IsProxyFailedMessageDisplayed` clearly are. `isProxyAuthFailed` looks like a field by its naming, but I need to confirm it is not a local of the lookup method. If it is a local, the helper either has to return it or it has to become a field. Otherwise the failure state would silently stop reaching the caller. `prevUserName` and `prevPassword` stay in the caller, since the helpers never read them.

Nothing else in the calling code should need to change. The condition `prevRetryCount >= maxProxyRetryCount || IsProxyDialogCancelClicked` stays where it is. The message window keeps the same size, margin, text and image. The "first time show the error message" comment moves with the block it describes.

Because the helpers still open real windows, automated tests are awkward. Still, the contract worth pinning down is clear. After a cancelled dialog, or once the retry count reaches its limit, `ProxyAuthValid` is false, `isProxyAuthFailed` is true and `IsProxyFailedMessageDisplayed` is true. After a completed dialog, the entered user name and password are what `ValidateIsMfpifDeviceIP` runs with. A manual run through the proxy prompt, covering both a cancel and repeated bad credentials, should confirm that nothing visible changed.